Under Mono, dragging a character card between the inn's own list and the other-inn list in this dialog does not work reliably. Dropping onto a card, rather than onto bare panel space, does nothing, and the drag can be started again while it is still running. The party-maker screen already behaves correctly here. Cards should be movable between the two panels by drag and drop under Mono just as they are under .NET, wherever in the target panel the user releases them.

At present, MouseMove on each panel checks whether the pointer has left the system drag rectangle around mouseDownPoint. If it has, it calls DoDragDrop on the card and clears mouseDownPoint only after DoDragDrop returns. Under Mono, DoDragDrop pumps the pending mouse moves, so the check can pass again and a second drag can start. The fix is to clear mouseDownPoint before the call. The other problem is that Mono delivers a drop only to the control under the cursor, so a drop onto a card never reaches the panel's DragDrop handler.

The party maker already solves this with a helper that enables AllowDrop on each card and its parts and wires the enter and drop handlers. I would make that helper internal static and have it take the enter handler as a parameter, instead of its hard-coded pnlPc_DragEnter, so this dialog can reuse it rather than copy it. I call it on both panels right before each drag begins, not once at load, because the move-all buttons move cards between panels. The handler therefore has to choose the target at drop time: a shared card drop handler checks whether pnlOtherInn contains the sender and routes to PnlOtherInn_DragDrop, and otherwise to PnlYadoPC_DragDrop. A test should drop onto a card in each panel, including after a move-all, and confirm that each drag starts only once.